In the property-changed callbacks of TextBoxWithHint, the cast result is stored in a local named `obj`. That name says nothing, and it reads badly next to the `HeaderControl`, `HintControl` and `TextControl` members it is used with. The callbacks for Header, Hint, TextHeight, TextWrapping, MaxLength and Text should use a name that says the variable holds the control. This is purely a readability cleanup. Behaviour must not change at all: each callback should push the same value to the same inner element as it does today.

Each static callback (OnHeaderPropertyChanged, OnHintPropertyChanged, OnTextHeightPropertyChanged, OnTextWrappingPropertyChanged, OnMaxLengthPropertyChanged, OnTextPropertyChanged) casts the DependencyObject to TextBoxWithHint with `as`. It checks for null and then copies the dependency property's value into an inner element. Header goes to HeaderControl.Text and Text goes to TextControl.Text. MaxLength, TextWrapping and TextHeight go to the matching TextControl properties. Hint sets HintControl.Text and also sets HintControl.Visibility to Collapsed when the hint is null or empty, and to Visible otherwise. The only problem is the local name `obj`, which is generic and makes lines like `obj.TextControl.Text = obj.Text` harder to scan.

I am renaming the local to `control` in all six callbacks, because it says what the thing is: the user control whose parts are being updated. A name like `textBox` might be confused with the inner TextControl, and `self` is not idiomatic C#. I am keeping the `as` cast and null check instead of switching to a direct cast or pattern matching. That keeps the change a pure rename and avoids any question about which language features the Windows Phone toolchain supports.

There are no edge cases to speak of. The rename is local to each method, so it cannot collide with fields or other callbacks. The one thing to watch is that every use inside each method gets renamed, including the read that initialises the `height` temporary in the TextHeight callback, which reads from the control. The Hint callback's comment stays as it is and stays accurate: the hint collapses for null and empty strings, and it starts collapsed from markup. Nothing outside these methods refers to the local, so no other file needs to change. I should still glance over the rest of the class for any leftover `obj` in similar callbacks outside this region.

No new test is needed. Any existing checks that setting Header, Hint, Text, MaxLength, TextWrapping or TextHeight updates the inner element should pass unchanged, and so should the check that an empty Hint collapses HintControl. A clean build is the main confirmation.